Each action that saves one player attribute to the Telbeto service carries its own copy of the same flow, and this one for inactive players is no exception. That flow checks the login type, builds an attribute list, calls SetAttributes with the player id, and then finishes or terminates and reports a bool success. Any fix to the flow has to be made in every copy, and the copies can drift apart. I want one shared implementation of this flow, with each save action saying only which attributes it sends.

Today SaveInactivePlayersAction derives from GameAction and stores a bool callback. In Start it logs "Not Connected" and terminates when loginType is NONE. Otherwise it builds a one-item list from TelbeToAttribute.InactivePlayersAttribute on the stored UserData and passes the list to SetAttributes for the current playerId. In OnSetAttributes it calls Finish on SUCCESS and Terminate on anything else, and then calls the callback with the result. The gameplan, free agent, can-rate and A/B test group actions repeat this line for line, and only the attribute factory differs.

I plan to move the flow into an abstract base, SavePlayerAttributesAction, that derives from GameAction. The base takes the callback in its constructor, and each subclass overrides a protected Attributes(UserData) method that returns its list. I could have made one class that takes a delegate for the attribute, but the call sites probably construct these named types, so keeping them as thin subclasses leaves callers alone. Returning a list, not a single attribute, also lets a later action send several attributes at once.

The base has to keep the old behaviour exactly. The not-connected path terminates without calling the callback, so a caller waiting on it gets nothing back, and I keep that as it is. It should read UserData from AppManager.Instance.StorageManager when Start runs, not at construction, because the can-rate action relies on the caller having already changed the value. All five subclasses change together. A test should pin down Finish with true on SUCCESS, Terminate with false on failure, and that each subclass sends exactly its one attribute.